The dashboard adapter's OnCreateViewHolder uses one-letter local names. The view holder it builds and returns is called `h`, and the item fetched inside each menu click handler is called `d`. In a method that switches over several view types, these names make it hard to tell what each variable holds, especially in the room and product handlers. I want the locals to have descriptive names so the method reads clearly. There must be no change in behaviour, event wiring or returned holders.

Right now OnCreateViewHolder declares a RecyclerView.ViewHolder named `h`. It assigns it in each case of the switch on viewType (Floor, Room, Product) and returns it at the end. In the Room and Product cases, the Menu.Click lambda calls GetItem with holder.BindingAdapterPosition and casts the result with `as`, to DashboardRoomData or DashboardProductData. It stores the result in `d`, checks for null, and builds DashboardEventArgs with Position, Data and View. The code works. The problem is only that `h` and `d` say nothing, and the same `d` means a room in one lambda and a product in the other.

I'll rename `h` to `viewHolder`. It stays typed as the base ViewHolder, because the Floor, Room and Product branches assign different holder types. I'll give each lambda's local a name for its type: `roomData` in the Room handler and `productData` in the Product handler, so a reader knows at once which cast it comes from. Keeping one shared generic name like `data` would read better than `d`, but it would still hide the difference between the two branches. The local `holder` inside the Room and Product cases already reads well, so I'll leave it alone. So `viewHolder` and `holder` stay clearly different.

All of these are locals or lambda-scoped variables, so no other code refers to them and nothing else needs to change. I need to check that every use is updated, including the null checks, the Data initializers and the final return. I also need to make sure the new names don't clash with anything the lambdas capture. Behaviour should be identical. The existing adapter tests, or a simple check that each view type still returns its holder and that menu clicks still raise events with the right data, should be enough.